Several things go wrong when the image-processing form runs. Paths are built with backslashes, so on a system whose directory separator is not a backslash, loading a source image, saving the scaled level images or opening the output fails. Starting a new project reads two spinner values from stored settings and fails when those settings are absent. When images are added to an empty grid, all of them pass the size check even if their dimensions differ. The wanted outcome is that file access works with the platform's separator, a new project resets cleanly, and all images in one add are checked against a single reference size.

The file builds every working path with string.Format or string concatenation and literal backslashes. Examples are the scaled full-size copy written as savepath\7\7 plus the extension, and tempPath for each lower zoom level. These strings go straight to Image.FromFile and Image.Save, in cutImages and in the level loop. The backslash is only a separator on Windows, so elsewhere the calls look for a file name that contains backslashes. The companion file that opens the HTML and the output folder has the same problem at Process.Start.

I don't want to rewrite every format string with Path.Combine, because the layout strings are spread through the tiling code and their comments describe them in backslash form. I will keep the strings as they are and convert at the point of use with Replace('\\', Path.DirectorySeparatorChar). On Windows this does nothing, so behaviour there stays the same. Any stored tempPath or imagePath that is reused later keeps its backslash form, so every file-system call that consumes one needs the same conversion. I probably still need to check the remaining Save and FromFile calls in this file and the other files.

The reset code for a new project sets spnHighestResolutionX and spnViewPortX from Convert.ToDecimal(General.getRegistryValue(...)). getRegistryValue returns an empty string when the key or the value is missing, and Convert.ToDecimal on an empty string throws. A fresh install, or a system without that registry key, cannot start a new project. I will drop those two assignments from the reset so the spinners keep their current values. I should check that the spinners get sensible defaults elsewhere, probably in the designer. I will also remove the Telerik.WinControls.Layouts using, which nothing here appears to need.

In the image-adding routine, imgWidth and imgHeight come only from the first existing grid row. With an empty grid they stay 0, and the comparison then lets every image in that call through, so mixed sizes can land in one project. The fix is to record tempWidth and tempHeight into imgWidth and imgHeight when a row is accepted. The first image then becomes the reference for the rest of the batch. Later accepted rows already match that size, so reassigning is harmless. I will also update the comment above the check.

A test should add two images of different sizes to an empty grid and expect the second to be rejected. It should also add two same-sized images and expect both to be accepted. For paths, a run on a non-Windows platform should produce 7/7.ext and the lower-level files under the save path, and load them back. A new-project reset with no RotatingImages registry key must not throw.